When a price is formatted with a fractional pip superscript and rounding carries past the superscript digits, the leading digits keep the unrounded value. For example, a carry that should bump the main part leaves it unchanged, so the displayed price is wrong. The leading digits should reflect the rounded price, consistent with the superscript.

In the superscript branch, taken when fractionalPipSuperscriptIndex is set and less than pricePrecision, the main part is built by truncating decimalValue.Value, the raw input, at fractionalPipSuperscriptIndex places. The existing comment admits that rounding can only change the superscript digits this way. That is the bug. If rounding the full value carries upward, as when trailing 9s round up, the superscript digits come from the rounded number but the leading digits come from the unrounded one. The result mixes two different numbers and can be visibly wrong, for instance a main part that should have ticked up and didn't.

The fix is to truncate `value`, which I take to be the already rounded number computed earlier in this method, instead of decimalValue.Value. Then the main part and the superscript come from one source. I'll update the comment to match. I still need to check that the superscript digits are also derived from `value`, so both halves agree. The index-0 path, where the culture separator is appended to a main part with no fraction, should work unchanged. A carry now reaches the integer part there too. Tests should cover a carry that crosses into the leading fractional digits, a carry into the integer part with index 0, and a case with no carry where output is unchanged.